A local variable in the Android UI code is misspelled as `campaignSevice`, in two places where the floating action button's visibility depends on campaign timing. A related date helper has a similar typo. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

Two places resolve `ICampainService` through `Mvx.Resolve` into a local named `campaignSevice`. One is the page-change handler when `e.Position == 0`. The other is the check on `_viewPager.CurrentItem == 0`. Each then makes `_fab` visible if `IsEasterTime`, `IsEasterPreviewTime` or `BigMacRocksTime` returns true. I'm renaming the local to `campaignService` in both spots, and every use inside each condition has to change with it. The variable is scoped to its block, so nothing outside depends on the name. I'm also fixing `timepSpan` to `timeSpan` in the millisecond helper in the other file.

I'm leaving the interface name `ICampainService` alone, even though it is misspelled too. Renaming a type reaches into registrations and implementations elsewhere, so it needs its own look and is out of scope here. No test is needed beyond a clean build. The FAB logic and the returned millisecond value stay the same.